In the Copilot data view, the follow-up input only updates its bound value when the browser commits the change, usually on blur. Until then, the send button's disabled state and anything else that depends on the typed text lag behind. They should react to every keystroke.

The input renders `value` from `_diry` and binds back through a binder attached to "onchange". So `_diry` only changes when the browser fires change, which usually means blur or Enter. The comment above it already spells out the consequence: the send button's disabled state depends on `_diry`, so it stays stale while the user types. Someone typing a follow-up sees a disabled button until they leave the field. Switching the binder's event to "oninput" makes `_diry` follow each edit and triggers a re-render per keystroke. That is cheap here. The `SetUpdatesAttributeName("value")` pairing and the separate "disabled" attribute, which blocks input while any run is unfinished, are unaffected.

The comment needs rewriting so it no longer claims change-only binding. A test should type into the input without blurring and check that the send button's disabled state flips as soon as the text changes. It should also confirm the input stays disabled while an unfinished run exists.